A double tap or double click can be reported more than once for a single second press. Pressing the right mouse button while the left one is held is also wrongly reported as a double press. Each second press should give exactly one double event, and on the mouse only the left button should ever double.

Today the constructor subscribes InputPressedTwiceEvent to the static DiscreteInputPressed event. That hook probably piles up whenever the controller is built again, so one fresh press can raise InputPressedTwice several times. I am dropping the subscription and will have the press path in this class call the double check once per fresh press. That call site still needs to be wired in, in the part of the file that raises the press events. Then the check no longer depends on who else is listening or on how often the constructor runs.

For the mouse, the check looks only at gCurrMouseButtonState[0] and the left button's last held time, gPrevMouseLeftButtonDownTime. So any mouse press while the left button is down, including the right button, counts as a double. I will also require type to be LEFT_BUTTON, since only that button's time is kept. Tests should pin down that a key's double tap fires "twice" exactly once. A mouse test should show that left, release, left gives one LEFT_BUTTON double, and that adding the right button while left is held adds no further double.